The scripted player's "tap" and "drag" commands only simulate the mouse. Code that reads touches directly through Input.touches therefore sees nothing during a replay, so touch-driven behaviour can't be exercised from scripts even though it works on a phone. Taps and drags should look like a real single-finger touch: the finger goes down, moves over the frames and lifts, and Unity's mouse emulation stays in step with it. After the gesture, no touch should remain active.

Right now, tap sets the mouse down at a point, steps one frame, releases it and steps again. Drag clamps its frame count to at least one, presses at the start, steps, then moves the mouse in equal increments for each frame and releases at the end. Neither sets anything through Host.SetTouches. That is why a script can't reach anything that polls Input.touches. The two fingers used for pinch already go through Fingers, so the single-finger path is the odd one out.

I'll make Drag the only single-finger gesture and send tap through it with zero frames. On each frame it reports a Touch with fingerId 0. The first frame is TouchPhase.Began and later frames are Moved, each carrying the delta from the previous position. Alongside each touch I set the mouse, the way Unity derives the mouse from a touch. It then reports Ended at the destination with a zero delta, releases the mouse, steps, and finally clears the touches with an empty SetTouches call so nothing is left over for later commands. With zero frames the loop runs once and places the finger directly at the target, so tap is Began, then Ended, on the same spot, which matches the old two-step timing. Because Drag must now accept zero, the clamp moves out of Drag and into the "drag" command, where Math.Max(1, …) keeps a scripted frame count of zero or less meaning at least one step.

A test should check the phase sequence for a tap and for a drag of N frames. It should confirm the deltas add up to to minus from, that the Ended frame reports the target position, and that Input.touches is empty once the command finishes.